When a stamp replacement record fails to insert into WF_StampManage, the replaced stamp is still marked as used, so the stamp's availability count is wrong. A failed add should leave the existing stamps' state untouched, because the counts drive which stamps can still be issued.

Today the add path in the stamp management code builds an Insert into WF_StampManage, runs it through DataSource.Execute and stores the result in rc. Then, whenever IDList is non-empty, it calls UpdateState(1, IDList). It never looks at whether the insert worked. So if the insert fails, for example because the Hashtable carries a column the table lacks, the source stamp is still flipped to state 1. Add returns an error, yet the reported availability (the "2/3" style count from State) changes anyway. The fix I want is to run UpdateState only when rc.Code is greater than zero. The insert and the state update stay separate steps. Gating on the result is the smallest change that matches the data to what actually happened.

The test should pin this down. It builds another "合同章" stamp with a SourceId taken from CheckVal and adds a bogus "Remark" key, which should make the insert fail. It then asserts that Add returns FuncReturnCode.Error and that State("合同章") still reads "2/3". The existing assertion after it should keep passing.